Time bombs placed by the scene layouts start with a 10-move fuse. On the levels that use them, this gives the player too little room. Bombs should start at 15 moves instead. The layout documentation needs to say so, and the blocker tests that play level 008's bomb down to its last move need to follow.

A 'b' mark in a layout row becomes a time bomb. The mark is found in the "*wqbtdo" lookup, and since its index is not below 3, SceneTileBlocker puts it into the tiles collection rather than blockers. It passes the bomb count as `mark == 'b' ? 10 : 0`. The 10 is written inline at that call and also repeated in the Layouts summary comment ("b a time bomb (10 moves)"). Changing the fuse therefore means editing both places to 15 so the comment and the code agree. I could pull the number out into a named constant. But the summary comment would still state the figure, and no other mark takes a count this way except 'n' with its literal 3, so I keep the inline form. Every layout that uses 'b' picks up the new value, which is intended. Bombs created any other way might not go through this path, and I still need to check for that.

The existing bomb test on level 008 has to move with the change. The bomb at (7, 7) should now read "15" when the level loads and "14" after one move. Reporting MergePostCheck again must not tick it, so it should still show "14". After 13 more moves it should read "1" with the game not over, which still tests the bomb right at the edge of going off.